When GetInitiaitedSnapshotStrings finds no cached snapshot, meaning the snapshot handle comes back zero, the personality ID and signal timestamp arrays come back at the fixed capacity of the first call (16 entries each). The real counts are ignored, so callers see padding entries that do not match the reported number of initiated snapshots. The arrays should always hold exactly the reported count, and be empty when nothing is initiated. Callers must be able to rely on the array lengths in both paths.

Right now the method makes a first native call with fixed capacities. That call returns a snapshot handle plus numberOfInitiatedSnapshotsOut and numberOfSignalTimestampsOut. The Array.Resize calls that trim personalityIDArray and signalTimestampArray to those counts sit inside the branch guarded by rmfxInstrMXError >= 0 and snapshotHandle != 0. So when the handle is zero, the comment says the first call's results are returned as they are, and that includes arrays still sized at the original capacity. The trim happens only on the path that re-reads from GetSnapshotInfoFromCache. That gives the two paths different array semantics.

The fix is to move both Array.Resize calls to just after the first call, before the handle check. The cache path still receives arrays of exact size. The no-cache path now returns trimmed arrays, which are empty when the counts are zero. I could instead add a second resize inside an else branch, but trimming once unconditionally is simpler and keeps a single point of truth. I'll update the doc comment so it no longer says trimming depends on the handle.

One edge case needs a look. If the first call fails, the resize still runs using whatever the out counts hold. That is probably zero, which would yield empty arrays, but I should check that those out parameters are initialized and non-negative, since a negative length makes Array.Resize throw. For the test, I'll create default signal configurations without initiating anything and assert that personalities and stamps are both empty after the call.